Nothing in the test suite checks how the player form's ListBox4 menu reacts to a selection. Selecting the "-------" separator should do nothing, and selecting a link entry such as "软件帮助" should try to open it through Process.Start. I want a test that pins down both behaviours so a later refactor cannot quietly break them.

After ReGetList4Lb fills ListBox4 on the player form, the menu holds both separator rows ("-------") and link rows ("软件帮助"). Changing SelectedIndex runs the selection handler. A separator is supposed to open nothing, and a link is supposed to be handed to Process.Start. Under Mono there is no shell to open a link, so that call throws. I can't check for a browser opening. What I can check is that the exception's stack trace passes through Process.Start, which proves the handler got that far.

The test selects the separator first, outside Record.Exception, so any throw there fails the test outright. That covers the "does nothing" half. It then records the exception from selecting "软件帮助" and asserts that StackTrace contains "Process.Start". If no exception is thrown, ex is Nothing and the test errors, which still catches a handler that never reaches the call. Finally I reset SelectedIndex to -1 so the shared form doesn't keep a selection that could affect other tests.